The story scene is built twice. The test helper has its own copy of the code that makes the game object, story, hero, camera, sound, music and story UI, and the console level driver has another nearly identical copy. The two have already drifted apart: each puts the ground in a different place and at a different width. I want one shared scene-building code path that both the xunit tests and the level driver use. Then a change to how the core is assembled reaches both at once, and the tests exercise the same scene the driver plays.

Right now World carries a set of static helpers: Go, the Add extension, Box, Solid, Trigger, Core and Clips. The test classes reach them through World.Go, World.Box, World.Solid and World.Trigger, mostly via local shorthands like G, Tr and Plate. World.Core also puts down a 400-wide ground at (0, -0.5). Separately, Program.Level builds the same core line for line with its own Go, Box and Solid, then adds a 100-wide ground centred at x 40, the door, the plate, the checkpoint, the pit and the win. Keeping two copies of the hero and camera setup in step is the whole problem.

I'll put the builders into one public static class next to the level driver. World and the tests then call into it instead of each side owning a copy. It has to be public so the test assembly can see it. I'm not keeping World's versions as the shared ones, because World is test plumbing tied to Host scene registration, and the driver shouldn't depend on it. The Add extension and Clips leave World as well, and probably go to the same place, since Core needs them.

The ground is the awkward part. The two copies disagree, so the shared Core should make no ground, and each caller lays its own. World's scene registration calls Core and then lays the same 400-wide ground at (0, -0.5) it always had, so test scenes stay as they were. The level lays its 100-wide ground at x 40. Core returns the StoryScr, which World assigns to story. A LevelScene builder returns the door, and Program's registrations for scenes 2 and 3 assign that to its door field. Once hero is no longer a local in the level code, the plate's layerMask can't read hero.layer. A HeroLayer constant of 8 feeds both the hero's layer and the mask.

In this file every World.Go, World.Trigger, World.Solid and World.Box becomes the shared equivalent, and that includes the Plate helper's trigger and the crate, panel and star colliders. World.Stage, World.Text and World.Hero stay on World, since they belong to test scene handling. StoryTests needs the same swap. Other test files that call the old World helpers still need a look.

For tests, the existing scene and story tests are the check. They should keep passing unchanged, because the core they get is the same, ground included. Whatever asserts on the driver's status line (hero position, camera and door shown or hidden) should behave as before. That confirms the level still builds its own ground, and that the door handed back reaches Program's field across a scene reload.